This Boss02 enemy's code uses names that no longer match the rest of the battle code: a shadow-direction enum, an animation play-mode value, and unqualified damage-flash flag checks. The enemy should build and behave as before. It should spawn its shadow facing its own way, skip damage handling while it is flashing, start its init animation correctly, and switch to the damage state when hit.

Right now the shadow spawn maps Orient onto BOSS02.DIR.LEFT or RIGHT through a ternary. Anything that is not OBJ_ORIENT_LEFT becomes RIGHT. S_FuncInit sets the animation mode with ePlayMode.CONTINUE. S_ProcDamage and the forced-change check in the update call a bare IsFlag for DMG_FLASH. These are probably stale names; the neighbouring Boss02 code is moving to the project's actual identifiers too, such as Rigidbody.ORIENT, EMonster entries and BTLOBJ_FLG_* constants. My plan is to pass (int)Orient straight into arg.dir, use BTLANM_MODE_INDEX for the mode, and call IsFlag through BattleMonster so it is clear which one is meant. I am not adding a translation table.

The cast is only correct if Orient's integer values are the ones BOSS02_SdwA reads as left and right. I still need to check that in SdwA. If Orient has values other than left and right, they will now pass through unchanged instead of collapsing to RIGHT. I also need to confirm that index mode plays clip 3 the way CONTINUE was meant to. A test should spawn the shadow with the boss facing each way and check its direction. It should also check that S_ProcDamage returns early while the damage flash is set, and that a hit outside S_ProcDamage still sets mNextState to StateDamage.